In the minutes editor, the outline tree's right-click menu has an "Allow Speaker Sign Up" entry. It should show the speaker sign-up state of the item that is actually selected, and choosing one of its options should change only that item. Today the menu's state is not refreshed for the selected tree item when it drops down, so with more than one section it can show another item's state. The one test we have uses a single section, so it cannot tell the difference. Each section's menu should reflect that section, and every section should be settable in turn.

The form's tbForm toolbar feeds both the outline tree's context menu and the time grid's dropdowns. Nothing on the form refreshes the "Allow Speaker Sign Up" dropdown for the tree's selected item right before it opens. The existing test, TheOutlinesContextMenuOpensAndItsToolsRun, adds one section, selects Nodes(0), shows treeMain.ContextMenuStrip, clicks "Sign up for Items Only" under "Allow Speaker Sign Up", and checks MinutesItem(0). With a single item, "the selected item" and "the only item" are the same, so a stale or wrong target would still pass.

The fix is on the form. I'll handle tbForm.BeforeToolDropdown and let mSpeakerSignupTreeHandler decide from e.Tool.Key whether the dropdown is its own. If it is, the handler syncs the menu to GetSelectedItem() and I return. If it isn't, the event falls through to mTimeGridHelper.HandleBeforeToolDropdown, so the time grid still shows what its active item allows.

I prefer this to refreshing state on node selection. The dropdown event fires exactly when the menu is about to be seen, whatever route the user took to open it. It also keeps one dispatch point for both consumers of the shared toolbar. I need to check that the time grid helper was not already wired to BeforeToolDropdown some other way, so it doesn't end up running twice. I also need to check that GetSelectedItem behaves when nothing is selected, which probably means the handler must tolerate Nothing.

The test should pin this down with at least two sections. I'll click "MinutesTreeNewSection" twice. Then, for each node in treeMain.Nodes, I select it, pump DoEvents, show the menu at that node's bounds, open the sign-up submenu, click "Sign up for Items Only", and close the menu. Afterwards every MinutesItemRow in dsMain.MinutesItem must report SpeakerSignupPolicy.AllowSpeaker via GetSpeakerSignupPolicy. If the tool kept acting on the first item, the second section would keep its old policy and the assertion would fail.

The rename to TheOutlinesContextMenuOpensAndItsToolsRunOnTheSelectedItem states that intent. The comment should say the menu shows each section's own state. The meeting setup, the backup deletion and the OpenMinutes call stay as they are.